The touch-screen extension does not work properly under Mono. When the user taps a NumericUpDown, the focus lands on the text box inside it, so no pad appears. The window the extension shows takes the focus away from the field it should feed. On X11 the overlay laid over a field flickers or disappears, because pointer enter and leave events keep bouncing between the field and the overlay. Tapping a field should open its pad beside it, without stealing the focus, and the pad should feed that field. The tests should check that full path, not just pads wired up by hand.

Today the Windows Forms test builds a KeyboardPad and an ItemPickerPad directly and sets ControlToBeFed on each by hand. That proves the pads can type into a TextBox and pick a ComboBox item. It never goes through TouchScreenExtension, so the Mono failures never show up in it. Under Mono a NumericUpDown hands the focus to its inner text box. ShowTouchScreenExtension calls control.Focus() and then checks control.Focused, which comes back false, so it returns without showing anything. The GotFocus handler is hooked on the NumericUpDown but not on the inner text box, so it is never called when that text box takes the focus.

My fix is in three places. First, I hook GotFocus on child controls as well as MouseEnter and MouseLeave, and unhook it on the same path. In the focus handler I map a focused control whose parent is a NumericUpDown back to that parent. Second, I check ContainsFocus instead of Focused after calling Focus(). I could special-case NumericUpDown there too, but ContainsFocus covers any composite control and still rejects a control that is disabled or hidden. Third, Mono's Form activates any form it shows, whatever ShowWithoutActivation says. So NoActivationForm disables itself inside SetVisibleCore while it is being shown, then restores its previous Enabled state. That way the field keeps the focus.

The overlay flicker comes from X11 reporting crossings between the item and the overlay placed over it. Laying an overlay fires a leave on the overlay and an enter on the item, and that enter lays a new overlay, over and over. So AssociatedControlMouseEnter does nothing while the cursor is inside the existing _panelOverlay bounds, and OverlayPanelMouseLeave keeps the overlay in two cases: while _locationMouse is set, or while the cursor is still inside its client rectangle. One edge case: the overlay may be disposed or detached, so the bounds check has to guard against IsDisposed and a null Parent first.

The test should drive the real path. Show the form, call ShowTouchScreenExtension on each field the way a tap on its overlay would, then find the pad inside the visible NoActivationForm named TouchScreenExtensionNoActivationForm. That form may show up asynchronously, so I add a small helper that waits for it and returns the last matching pad, since several of those forms may be open.

The test should pin down these behaviours:
- Typing a, b, back, 7 gives "a7" in the text box.
- The NumericUpDown gets a keyboard without letter keys.
- Back, 4, 2 leaves "42" in the NumericUpDown, which proves the pad actually feeds it after the focus mapping.
- The combo box opens the item picker with its three items, as before.

The test is renamed to TappedFieldShowsItsPadWhichFeedsIt to say what it now covers.